Set-NaLunSignature with -GptSignature on a GPT LUN writes a checksum into the backup GPT header that is wrong. It copies the primary header's CRC32 into the backup, but the backup header's fields differ from the primary's, so the two do not hash the same. Tools that check the backup header then treat it as corrupt. Each header should carry the CRC32 of its own contents.

WriteChecksum currently computes a CRC32 over the 92-byte primary header and writes it at offset 16 in the primary header. If that write succeeds, it reuses the same encoded data and writes it again at lunSize - lunSectorSize + 16 in the backup header. The code's own comment states the assumption that both headers hash to the same value, and that assumption is false. The backup swaps the current and backup LBA fields, has a different partition-entry LBA, and may hold a different stale CRC. Its checksum therefore differs.

After the primary write succeeds, I'll read 92 bytes from lunSize - lunSectorSize with LunReadRaw. If the call fails, or the decoded data is not exactly 92 bytes, I return without touching the backup. I overwrite bytes 16 onward with `temp` before hashing, the same way the primary path uses it, which probably means zeroing the CRC field. I then point writeApi at the backup offset with the new CRC. Deriving the backup bytes by patching a copy of the primary would be guesswork, so reading the real header is more reliable.

The test should supply distinct primary and backup headers with nonzero stale CRCs on a 1 MiB LUN of 512-byte sectors. It should expect four lun-write-raw calls, with the third at offset 528 and the fourth at offset 1048080, each carrying its own CRC.